On the error report window, the text someone types into the reason box is hard to read. It blends in with whatever shows through the semi-transparent box. Typed text should clearly stand out against the box, so users can see and check what they wrote before sending the report.

The error report form, FormWer, has a reason field named alphaBlendTextBoxReason. It is a semi-transparent box, so the form behind it shows through. Its foreground colour probably sits too close in brightness to its background, which makes typed text wash out. The fix probably belongs in the control's default colours or in how FormWer sets them up. Adjusting only the paint path would leave ForeColor and BackColor unchanged. I would rather make the declared colours themselves contrast, because then the properties tell the truth and any rendering that uses them gets the benefit. I still need to check where those colours are assigned, in the designer or in the control itself.

The existing end-to-end test already starts the app, waits for FormWer to open, and then clicks OK. Before the click, I will fetch the reason control and assert that ForeColor's brightness exceeds BackColor's by more than 0.5. That pins light text on a dark box, which is the direction the fix should take. Checking the colours on the live form, and not in a standalone control, catches overrides made by the form.